The emergency contacts report datasource has no way of producing its rows. It should give one entry per student in the selected term or program, built from the same directory rows the other school directory reports use. Each entry should list the student's relatives as contacts. When the report options ask for them, it should also include the student's physicians or providers, their releases and permissions, and their allergies, all taken from the student's health information. Without this, staff cannot print a usable emergency contact sheet for a class or term.

The emergency contacts datasource has validation and some output handling, but nothing that actually runs the query for its parameters. The sibling directory datasources (ID cards, the by-last-name directory, the flat student/parent report) are getting the same treatment: each builds on ByTermThenProgramQuery, which returns one row per student–relative pair. So I run that query with the parameters copied over through ByTermThenProgramQuery.CopyTo. Then I group the rows by StudentID and copy the first row of each group into an EmergencyContactsQuery. That fills the student-level fields once. The rows that have a ParentID become EmergencyContactParentQuery contacts. A student row with no ParentID gives the student an entry with an empty contact list rather than being dropped.

Health details come from the student's health info. I join tw_Students to tw_HealthInfos on PersonID and take the first HealthInfoID as a nullable Guid, so a student without health info just gets no providers, permissions or conditions. The three lists load only when DisplayPhysicianInformation, DisplayReleasesAndPermissions or DisplayAllergies is set, through the existing App.GetByHealthInfoID helpers. This costs one lookup per student inside a single data context. A batched query like the ID card one is possible, but these helpers already encapsulate the health joins, and class sizes keep the extra cost modest. I copy the student's lists onto every contact as well. The report layout probably binds them at contact level, and that still needs a check against the report definition.

A test should cover several cases: a student with two relatives gives one entry with two contacts; a student with no relatives gives one entry with none; turning a display flag off leaves that list unset; and a student without health info comes through without errors.